The snapping drag list in our UI misbehaves in three ways. First, while dragging inside the allowed range the content does not move at all. It only moves, at half speed, when it is already past its limits. Second, a fast flick moves the view several cells, but the tracked position index only advances by one, so the index drifts and the list-end checks allow scrolling past the last item. Third, the computed bounds collapse vertically. The list should follow the finger normally, keep its index in step with fast moves, and report correct bounds.

Right now the drag handler asks m_panel.CalculateConstrainOffset whether the bounds are out of range. If they are, it calls MoveAbsolute(offset * 0.5f) and halves m_momentum. If they are not, it does nothing, so normal dragging never moves the content. The comment above that block describes this, which is the wrong behaviour. The fix is to add an else branch that calls MoveAbsolute(offset) so the content tracks the finger one-to-one in range. The half-speed rubber band stays for the out-of-range case. I'll rewrite the comment to say this.

The fast-move paths start a MoveTo that shifts the content by m_moveCellDis * m_fastMoveNum, but m_moveCount only changes by one. The guards also check m_moveCount + 1 < m_listsize and m_moveCount - 1 >= 0. After a fast move the index no longer matches the real position, and the guards can allow a jump that runs past the list ends. Both the guard and the increment have to use m_fastMoveNum so they agree with the distance actually moved. One edge case: near the ends a fast flick is now refused outright rather than clamped. The existing else branches after these guards probably handle that, but I should check what they do. When m_listsize == 0 the list is unbounded, and that stays so.

The bounds getter widens the calculated widget bounds by 97 on each side in x. But it builds the max from m_bounds.min.y and min.z, so the box is flat in y and z. That probably throws off CalculateConstrainOffset. Max should keep its own max.y and max.z.

Tests should cover three things. A drag inside range should move content by the full finger offset, and a drag past the edge should move it by half. A fast move should change m_moveCount by m_fastMoveNum and be refused when that would leave the range 0 to m_listsize. The bounds should keep their vertical extent.